The Android app has several poorly named identifiers that mislead readers. An example is the boolean in the allergy adapter's style method called `hasOn`. It actually means the allergy is switched on. Rename such parameters, locals, fields and methods so each name states what the value or behaviour really is. Nothing the user sees should change.

In the allergy adapter, `SetAllergyStyle` takes a flag named `hasOn`. The flag picks between the `icon_on_` and `icon_off_` drawable names, the red "#E3001B" versus dark "#262626" text colour, and a card elevation of 3 versus 0. The comment already calls these "allergies that are switched on", so the flag is a state, and `isOn` reads correctly where `hasOn` does not. This fits the wider naming cleanup in the same effort. There, lambda args `(a, c)` become `(sender, e)`, `uriType` becomes `imageName`, the misleading `LoadRecipeDetailsAsync` loses its "Async" suffix, and the pager field `Enabled` becomes `_pagingEnabled`.

I'm renaming rather than restructuring. Each of these is a local parameter or private member, so there is no public API to preserve. In this file that means the signature plus the three conditional uses. The call sites pass the argument by position, probably, but I should still check for any named-argument usage of `hasOn`. Behaviour must stay identical. A test, if one is wanted, would only confirm that the on and off states still yield the same drawable name, colour and elevation as before.